Two of the trading statistics in this file can hang forever instead of returning. The volume-band calculation spins endlessly when the requested fraction is above 1, or when price keys sit off the tick grid so the target volume is never reached. The multi-interval range calculation also never ends when an interval is shorter than the tick frequency. A hung call freezes whatever is computing these metrics. Both should always finish. The band should give up once it covers every price. The multi-interval case should return 0 when no whole interval fits.

The volume-band loop starts at the centre value, which is probably the mean by this point since it is held in sumOfPriceTimesVolume. On each pass it looks up rounded keys at centre±priceIncrement, adds their volume to currentSum, and widens by one tick. The only exit is currentSum reaching toReach. If the fraction makes toReach exceed the total volume, or if some keys never match a rounded band edge, the loop never exits. The fix is to bound the band by the data. While walking the dictionary I already take the first key to seed the mode, so I seed lowestKey and highestKey the same way and update them with Min and Max in the main loop. The empty case already returns early on Count == 0, so the seeds always come from a real key. The loop then continues only while the rounded lower edge is at or above lowestKey, or the rounded upper edge is at or below highestKey. That is OR, not AND, because one side can still be collecting volume after the other has left the range. I round the same way as the lookups so the bound agrees with what gets matched.

I prefer this to a fixed iteration cap. A cap would be arbitrary and could cut off a legitimately wide range. It also beats clamping the fraction, which would not help with off-grid keys.

In the multi-interval range, the for loop steps by ticksPerInterval, so a value of 0 keeps i fixed forever. Adding ticksPerInterval > 0 to the condition skips the loop and leaves result at 0. I still need to check what the code does with numberOfIntervals left at 0 after the loop, in case it divides by it. Tests should cover a fraction above 1, off-grid keys, and an interval shorter than the tick frequency, and each should return.